When the selected device is the Keithley 2000 voltmeter, a calibration run (for example CV Source 2-point at 2V) does not take its readings correctly. The run should read the 2000 through its read path and store an accurate ratio and offset.

Choosing "keithley 2000" as the device is probably not handled the way the other meters are. The measurement path likely sends a query or fetch sequence that the 2000 does not answer the way the run expects. So the readings come back wrong or never arrive, and the CV Source 2P result ends up inaccurate. I still need to look at the device dispatch and the instrument driver to confirm the exact cause. The fix is to send the 2000 through the read-style path. I would rather do that than add another special case inside the generic measurement code that the existing branches seem to suggest. Other device branches must stay as they are.

A test should pin this down from start to finish. It shortens the 2V cal settings and clears CalResults. It sets Device to "keithley 2000", connects everything, and adds Source / CV 2p / 2V to the tree with the Test node unchecked. It clicks StartButton and waits up to 60 for _calRunning to go false. Then it checks that the result stored under "CV_Source_2P|2V||" has a ratio and offset near Source(2).